The knife respawn test is hard to follow and partly redundant. It opens with a take-and-leave scenario that duplicates later checks, adds a second knife for no clear reason, and repeats the same "walk away, then return" placement sequence several times inline. I want the test trimmed to the scenarios that matter, with the repeated movement expressed once, so that it stays readable and easy to maintain.

Right now the test takes the knife, moves the player to z = -6, removes the knives, moves back to z = 0, and asserts the knife is not spawned. It then resets the knife, adds two knives, checks that the knife is still not spawned both while the player holds knives and after RemoveAllKnives, walks away and back, and expects a respawn. Last, it sets m_doRespawn, takes the knife, waits 15 frames, walks away and back, and asserts the knife is spawned. The opening block adds little, because the reset path that follows already covers "not spawned while the player is nearby." Adding a second knife tests nothing beyond what one knife tests. The place-at-(0, 0.3, -6), wait 2 frames, place-at-(0, 0.3, 0), wait 2 frames sequence appears twice.

I'll drop the opening block and the extra AddKnife, and pull the movement into a static LeaveAndComeBack helper. A parameterised helper isn't worth it because every caller uses the same positions. The test should still pin down two things. First, the knife does not respawn while the player holds a knife or remains in range. Second, it does respawn after the player leaves and returns, both after a manual reset and when m_doRespawn is set.